In the indexed notification inbox, the index that sorts notifications by source is still called "category" in several places. The builder's local variable, the private constructor's parameter, and the named argument used to build the static `Empty` instance all say `categoryIndex`, while the property it fills is `SourceIndex` and the criteria is `SortAllBySource`. This mismatch makes the code misleading to read and review. The names should consistently say "source" everywhere this index appears. Behaviour must not change, so that existing reference-equality shortcuts and construction keep working exactly as before.

Right now the builder's ToInbox method converts `_SourceIndex` into an inbox index and stores it in a local named `categoryIndex`. It then compares that local by reference against `_Origin.SourceIndex` to decide whether it can return the original instance unchanged, and otherwise passes it to the private constructor. The constructor's matching parameter is also `categoryIndex`, and it assigns it to the `SourceIndex` property. The static `Empty` field calls the constructor with the named argument `categoryIndex:`, giving it an index with `SortAllBySource` criteria. So every value on this path is the source index, but the intermediate names say "category". Probably these are left over from an earlier concept that was renamed only partly.

The fix is purely a rename to `sourceIndex` in all of these spots: the local in the builder, its use in the origin comparison, the positional argument to the constructor, the constructor parameter and its assignment, and the named argument in `Empty`. I am not renaming the property or the builder field `_SourceIndex`. They are already correct, and they are the names other code depends on. I also considered leaving the parameter name and adding a comment, but a comment would only paper over the inconsistency. The names themselves should match what they hold.

One point needs care. The `Empty` initializer uses a named argument, so renaming the constructor parameter without updating that call site would break compilation. Any other call to this constructor that passes `categoryIndex:` by name would break the same way. The constructor is private, so such calls can only be inside this type, but I still need to search the file for other named uses before finishing. Positional calls, like the one in the builder, are unaffected by the parameter name. I should also check that no other local or parameter named `categoryIndex` sits elsewhere in the file with the same meaning, since missing one would leave the naming half done.

The rename does not change argument order: date, source, priority, and then the custom indices. The builder's shortcut still compares the date, source and priority indices by reference against the matching indices on the origin. So the "return the original instance when nothing changed" behaviour stays exactly as it is.

No new test is strictly needed, because the behaviour is identical and compilation is the main check. Existing tests that build an inbox, round-trip it through the builder without changes, and assert that the same instance comes back should keep passing. It would be worth making sure one test checks that `Empty.SourceIndex` carries the `SortAllBySource` criteria. That would catch any accidental swap of the source and priority arguments during this edit.